In the Stipulate step, the four stipulation types are called Batch, Downstream, Offset and Arrival. These names say nothing about what each stipulation requires. The shared StipulationType choices are being renamed to names that describe the behaviour: NodeListRoutingDependency, NodeListRequirement, ResourceAllocationDependency and ResourceListRequirement.

The Stipulate step has to follow that rename. Its default choice, the properties shown for each type, and the runtime validation and registration must all behave exactly as they do today, only under the new names. Otherwise the step fails to build or shows the wrong properties.

The Stipulate step relies on StipulationType member names in three places. The first is the DefaultString of the StipulationType property, which is currently Batch. The second is the RequiredValues strings on the dependent properties. Each one is a comma-separated list of member names built through ToString or interpolation, and it decides whether a property is shown. The third is the execution path, which branches on the type in several if-conditions and in a final switch. The enum members themselves are being renamed, so every one of these references now names members that no longer exist.

The mapping is strictly one-to-one:
- Batch becomes NodeListRoutingDependency.
- Downstream becomes NodeListRequirement.
- Offset becomes ResourceAllocationDependency.
- Arrival becomes ResourceListRequirement.

I want each property's visibility set to cover the same logical types as before:
- The node list and routing group stay with the two node-list types.
- The follow entity and PriorUsageCount stay with the two dependency types.
- SeizeLocation stays with ResourceAllocationDependency and ResourceListRequirement.

At runtime, the same gating should hold. The node list is resolved only for the node-list types. The prior usage count is evaluated and floored only for the dependency types, and must then be at least 1. The routing group is read for the node-list types and the seize location for the resource types. The switch cases keep their bodies and only change labels.

Because the RequiredValues strings are built from the enum members rather than typed as literals, the compiler catches every stale reference. That is why I update the references directly instead of adding obsolete alias members to the enum. Aliases with duplicate underlying values would make ToString ambiguous, and these visibility lists depend on ToString producing exactly one name. A plain rename keeps the strings and the enum in step automatically. I also rewrite the class summary and the inline comments so they no longer talk about Batch or Offset. Comments that name the old members would mislead anyone reading the switch.

One edge case is persisted data. A model saved earlier probably stores the chosen stipulation type as its string name, for example "Batch". Whether such values still load, or need a mapping from old names to new ones, depends on how enum properties are deserialized elsewhere, and that still needs a look. The same question applies to the other enums renamed alongside this one, such as ObjectSeizeType, QueueRanking and AllowBackorderPolicy. I also keep the order of names inside each RequiredValues list as it was. Order probably does not matter, but there is no reason to change it.

Beyond this file, every other user of StipulationType has to move to the new names: whatever consumes the registered stipulations, the resource strings that describe the choices, and any documentation. That work is outside this step.

A test should pin down several things:
- The StipulationType property defaults to NodeListRoutingDependency.
- Each dependent property's RequiredValues lists exactly the intended two types.
- For each type, the step's validity check behaves as before. NodeListRoutingDependency and ResourceAllocationDependency reject a prior usage count below 1, so a value of 0.9 fails. NodeListRequirement fails when the required node is unresolved. ResourceListRequirement needs a resource list, an entity and a required resource, but accepts an empty seize location.